In the workbook schema bindings, the local element dictionaries map the "graph" and "shapes" child elements to the open generic IList<> rather than to their real element types. Anything that resolves child elements through this metadata gets a type it cannot bind or construct. Both entries should point to the actual element classes.

Each generated class registers its child elements in BuildElementDictionary, keyed by XName. Two of them register "graph" and "shapes" with typeof(System.Collections.Generic.IList<>). That is an open generic interface. The LINQ-to-XSD runtime probably uses this dictionary to decide which typed wrapper to build for a child XElement, so an open IList<> would either fail or fall back to an untyped element. The collection shape belongs to the property that exposes the repeated elements. The dictionary needs the item type.

For "graph" the item type is DatagraphGraphGGraph, and for "shapes" it is ExternalLocalType.ShapesLocalType. I am pointing each entry at the element class rather than at a closed IList<T>, because other generated dictionaries probably map names to element classes the same way. The collection properties themselves do not need to change. A test should load XML with several graph and shapes children, look each one up through the metadata, and check that it comes back as the concrete typed class.